The partial `Module1` class declares the native `delete(void*, uint)` and `delete(void*)` externs again and again across many of its source files. The declarations disagree with each other, and some have empty or odd import targets. I want them out of these files so that `delete` resolves to a single consistent declaration and the class builds cleanly.

Right now this file declares two extern overloads of `delete` on the partial `Module1`. One is the sized `delete(void* _P, uint _Size)`, bound by ordinal `#37554`. The other is the unsized `delete(void* p)`. Many sibling partial files declare the same pair with different parameter names and different `DllImport` targets. Some targets are empty strings, some are mangled names, and one library name is unclear. Because these are all parts of one partial class, the repeated signatures probably collide, or at best leave it ambiguous which binding applies. So I'll drop both declarations here and in the sibling files rather than try to reconcile each one.

Callers in this file, such as code near `rvv`, still need a look to confirm they resolve to one remaining `delete` declaration elsewhere in the project. That remaining declaration's binding also needs checking. A build of the whole partial class is the real test: there should be no duplicate-member errors and no unresolved `delete` calls. Since this file assumes a 32-bit process, I should also confirm the size argument to `delete` still works as expected.